The Dropbox action code has small bits of noise that warnings and readers trip over. It assigns a local from the upload call and never uses it. It also has a needless parenthesis and a redundant single-argument string format. This should be cleaned up with no change in behaviour.

When the action writes its settings, the Version element gets the literal "1.0" wrapped in pointless parentheses. In the upload path, a file's Dropbox path is built with string.Format("{0}/{1}") when Folder is not empty. Otherwise it is built with string.Format("{0}") around Path.GetFileName, which just returns the file name. The result of dropbox.UploadFile is stored in a local Entry newFile, but nothing reads it, so the compiler or analyzers probably flag it as unused.

I'll drop the parentheses and pass the file name directly. I'll keep the UploadFile call as a plain statement so the upload still happens; only the unused assignment goes. I'm not inlining the non-empty-folder branch, because that format does real joining. The serialized XML and the uploaded paths must stay identical. Any test should confirm the path for the empty-folder and non-empty-folder cases and the written Version value.